When inserting a child entity fails with an exception partway through, the new entity can remain in the parent's in-memory Children list even though the insert failed and the exception propagates. The in-memory tree should stay as it was before the failed call.

Right now the insert method builds implEntity inside the try block and, on any exception, only logs the entity ID, parent UID and old child count and then rethrows. If the failure happens after the new entity has joined parentEntity.Children, that orphan stays in the tree. Later reads and counts then disagree with the database. The comment already promises that a rejected entity returns null before any state change, so the exception path should keep the same promise. Reordering the body so the item joins Children only after every risky step would be a much larger change. Instead I am moving the declaration of implEntity out of the try, initialised to null, and removing it from parentEntity.Children in the catch before rethrowing.

If the exception fires before implEntity is assigned, the catch calls Remove(null). That is probably a harmless no-op on a list, but the Children type still needs a look. I use Children?. so a null list does not raise a second exception that would mask the original. The sibling insert method needs the same cleanup, both on its catch path and on its early null returns. A test should force an exception after the add and check two things: the exception still reaches the caller, and the parent's Children count is back to its value before the call.